The GitHub rate-limit view always queries a fixed, hard-coded public API address, even when the project's Octokit helpers are set to a different base address. Its figures can then describe a different server than the other GitHub views. It should query the same API the rest of the project uses.

Today `GithubRateLimitSydadexView.Table` builds its location from a literal URL string, converts it with `ToUri.ToFileLocation`, and casts it to `UriLocation`. The token still comes from `Config.Common.GitHubToken`. Meanwhile `ExtensionesDeOctokit` exposes `ApiBaseAddress`, which is probably what the Octokit-based views talk to. So this view is the odd one out. I could add a separate config setting for the rate-limit address, but that would let the two drift apart again. Instead I resolve "rate_limit" against `ApiBaseAddress` with `New Uri(base, relative)`, so there is one source of truth.

The catch is relative resolution. If the base address has no trailing slash, its last path segment gets replaced, so I need to check how `ApiBaseAddress` is written. At the same time, this view moves from `DataTableSydadexView` to `DataTableCronoView`, like the other data-table views (Html, Excel, ExcelRange, DirectoryFiles, Github Repositories and Discussions, and the AWS base). A test should pin down that the resulting location equals the base address plus "rate_limit".